The host console can press buttons, type into input fields, swipe and send keys, but it has no way to move a slider. Any scene control that is a slider, such as a volume or other settings slider, cannot be driven from a typed line. That leaves those panels out of reach for scripted tests and for manual runs on the host. The console should be able to set a named slider to a given value, the way a player dragging it would.

Today HostConsole.Execute splits the line into words and dispatches on the first one. The existing verbs are `screen`, `click`, `type`, `swipe`, the key events, and the fallback `Component.Method args`, which goes to Call. `type` finds its target through a `Find<T>` helper and writes the text. There is no verb for a Slider. Reaching one through `Component.Method` would only work if some controller exposed a setter, and it would skip the slider's own value path. I'll add a `slide <object> <value>` verb. It uses the same `Find<Slider>` lookup as the other UI verbs and assigns `slider.value`, so the slider clamps the value and raises onValueChanged just as a drag would. If no active slider matches the name, it returns "no active slider " plus the name, matching the "nothing found" style of the others. Success returns an empty string.

The value is parsed with CultureInfo.InvariantCulture, like the swipe numbers, so that "0.5" reads the same on any locale. A missing value word makes float.Parse fail. That probably lands in whatever error handling already wraps the switch, and I still need to check that. The class summary and the usage text in the unknown-command message both list the verbs, so both need `slide` added. A test should build a scene with a slider, run `slide <name> <value>`, and check that the slider's value and any listener saw it. It should also check that an unknown name returns the error text.